The DXF writing code is full of casts that add nothing: boxing to object before calling WriteValue, casting to double or short values that already have that type, and a nullable cast on a null argument to WriteHandle. They make the writer hard to read and hide which WriteValue overload each group code really uses. I want these casts removed across the writer and the model classes that write themselves. The DXF output must stay exactly the same: same group codes, same value types, same formatting, including the empty-string handle written for a null object.

Almost every value the writer emits goes through WriteValue with a group code. Many call sites box the value with (object) first, or cast to double or short even where the source value probably already has that type. The rotation, polar and linear parameters cast LabelOffset to double, and the polar stretch action casts DistanceCoefficient and AngleOffset. The handle writer boxes string.Empty so the conditional type-checks. The association and polyline writers box bools, ints and doubles. These casts are noise, and the (object) ones may also push a call onto a generic object overload when a typed overload exists.

The catch is that a cast can change which overload runs. Dropping a cast is only a no-op if the value's static type already matches what the cast produced. Otherwise the change moves the call to another overload, and the text written for that group code could change. So for each case I need to check the real type. LabelOffset, RowOffset, ColumnOffset and the action offsets should already be double. AcisFormatIntegrationVersion and OleDataVersion need to be short, or at least map to the same short output for code 70. Still needs a look: whether WriteValue's typed overloads format a bool or byte exactly the way the object path did. If a property turns out to be an enum or int, I leave its cast in place.

Two places need extra care. The null-handle conditional must still compile to the same empty-string-or-handle result; it probably only works if Handle's type lines up with string or the argument is target-typed. WriteHandle(null, Handle) must still resolve to the nullable ReferenceType overload and not become ambiguous or pick a different overload. The deliberate (short)1, (short)(12 | flags) and (byte)pointType casts on polylines and constraints stay, because they fix the width of the written value.

The test should write a drawing that covers these paths and compare it byte for byte with output from before the cleanup. That drawing needs block parameters and actions, xdata with a null handle, ACIS bodies, OLE frames, 2D and spline polylines, and association geometry.